The XML doc comments on the editor UI tests are written in a mix of English and Japanese. One comment also describes the wrong behaviour: it says a table helper always answers yes at "編集終了", but the answer is actually a parameter. The summaries should be in consistent Japanese, the language the app's own labels use, and should describe accurately what each helper or test does.

In EditTableTests, the summary on InsertTable says it answers はい to the 編集終了 question after edit. The signature, though, takes an Optional answer parameter that only defaults to "Yes", so callers can pass something else. The summary should say the question is answered with answer rather than always はい. The summary on ExistingTable_UnchangedWhenNotEdited_MergeWrittenAsECOL_NoKeepsIt is still in English while the class summary is in Japanese. I'll write it in Japanese and keep its three points: an unedited existing table comes back unchanged, a merge is written as ECOL, and answering いいえ at 編集終了 keeps the original text.

The sibling EditTests file has the same issue, with English summaries on the RowChangeCheck test and the cross-line selection test, so I'm rewriting those in the same pass. This touches only comments, so no behaviour changes and no test needs to change. Other test files probably still have English summaries; those need a look before I call the sweep done. Each new sentence should match what its test name actually asserts.